The list of articles whose import-licence annex changed misses two cases. An article never refreshed, with no stored annex, is skipped even though its position now has annex 2. An article whose position lost its licence, with annex 3 stored, is skipped as well. Both should be reported as changes, with "No tiene LNA" on the empty side. The full article list should include them too.

Today ArticulosConCambios reports only A1, where stored annex 1 differs from current annex 2. A4 has no stored annex and A5's position no longer has a licence, and neither shows up. Articulos(cat) returns only A1 and A2. The query probably relies on an inner match against the licence positions, or on comparing two values that both must be present. Either way, a missing value on one side drops the row instead of counting as a difference. Patching the comparison in C# afterwards would not help, because those rows never reach it.

My plan is to treat a missing annex, on either side, as the text "No tiene LNA" before comparing. That way, "nothing stored, now 2" and "3 stored, now nothing" both count as changes. A3 has no licence and nothing stored, so it must still be left out of both lists, and A2 must still be left out of the changes. The test should check that the order is A1, A4, A5, and pin both annex fields of A4 and A5. It should keep the existing Unidad and Nomenclador checks on A1 and extend the Articulos list to A1, A2, A4, A5.